The custom scan view model, and several related view models, are full of explicit casts that do nothing. The custom scan model is cast up to OptionsBase every time it is passed to the personality model's add, remove and duplicate helpers. Similar casts to base or concrete types appear elsewhere, even where the value already has that type. They make the calls harder to read and suggest a conversion is needed when it is not. The casts should go, and adding, removing and duplicating custom scans and their channels must behave exactly as it does today.

The custom scan view model passes a custom scan model into generic helpers on CurrentPersonalityModel in four places, each time cast explicitly to OptionsBase:

- creating the scan, where AddCollections is given customScanModel and its CustomScanList;
- adding a channel, where AddCollections is given CurrentCustomScansModel and its ChannelCollections;
- removing selected channels through RemoveOptionChildElement;
- duplicating selected channels through DuplicateOptionChildElement, with the ImportViewModel.ImportInitiated flag.

Both CustomScanOptionModel and CustomScanModel are presumably already OptionsBase descendants. If so, an upcast is implicit in C#, and the explicit cast adds noise without changing what is passed.

I plan to drop only the argument casts and leave everything around them alone. The "as CustomScanModel" and "as CustomScanChannelModel" conversions on the return values stay, because the helpers' return types are probably wider than the element type. Nothing about the surrounding flow moves:

- the MaxCustomScanChannels check before adding;
- removing the model child before the view row, and disposing the row only after it leaves _cScanCollections;
- appending duplicates with Order set to count plus one.

The same cleanup belongs in the related files: redundant casts on DuplicateSystem, AddSystem, the dispatcher delegate, ConvSystemData, the menu item display, and the ErrorModelBase casts before ViewModelDeactivate.

The one real risk is overload resolution. Before removing each cast I need to confirm what AddCollections, RemoveOptionChildElement and DuplicateOptionChildElement accept:

- The first parameter should be OptionsBase, with no overload that takes a more specific type such as CustomScanModel. Otherwise removing the cast could quietly route the call to a different method.
- The generic type argument is written explicitly at every call, so type inference is not affected.

In the other files, dropping an (object) cast from a != comparison is only neutral if CustomScan does not define its own equality operator. That needs a look before I touch it. Likewise, the dispatcher call needs to still compile against the intended Invoke overload once the delegate cast is gone.

This is behaviour-neutral, so the checks are about preservation:

- Creating a custom scan still adds it to CustomScanList and yields a non-null CustomScanModel.
- Adding a channel is still refused at MaxCustomScanChannels and otherwise appends a channel with the next Order.
- Removing selected channels removes them from both the model's ChannelCollections and the view collection.
- Duplicating produces copies in selection order with the right Order values, including when ImportInitiated is set.